The public methods on ShapeCollection have names that say nothing about what they do. getbuildings scales and rotates the shape vectors. getflags builds one collection per base point. getdimss finds the relative angle that gives the most matches. Anyone reading the matching code has to open each method to follow it. Each method should have a name that states its behaviour, with no change in results.

Right now getbuildings copies listShapeVec and applies a scaling matrix about the origin, probably followed by a rotation by the given angle. getflags has a summary saying it builds a shape collection for each point in a building point set, using that point as the base. getdimss has a summary saying it computes the relative angle that matches the largest number of vectors. It returns that count as an int and passes the angle back through ref dRA, with the tolerances eps_L and eps_A. The names look like leftovers from an earlier use and do not describe any of this. I'll rename them transformVectors, createForEachPoint and bestMatchAngle. I won't rewrite the bodies or split the out-parameter into a return type, because this should be a pure rename with identical signatures.

The caller in the matching routine has to change to match. It calls shaSrc.getbuildings(dis, 0), calls getflags on either listLocatePts or listPoints, and calls getdimss with 0.05, 0.05. Other callers may exist, so I still need a project-wide search, since C# will fail to compile on any that are missed. A test should check that match counts and rotation values come out the same before and after the rename.